The print-status combo box for sales invoices, along with the other status and option pickers, still fetches its display text through the message manager's `GetMessage` call. The rest of the shared business code is moving to the manager's `Localize` lookup, and these pickers should move with it. Then every label is resolved the same way and follows the current language.

For the sale print status list, the visible result must not change. It should keep the same six entries (all, not issued, issued, deleted, cancelled, adjusted) in the same order, with the same values and the same message keys.

Today the method builds a fixed list of `ItemCombobox` entries. Each value is a `SalePrintStatus` constant, and each label comes from `ftsmain.MsgManager.GetMessage` with the key "SALE_PRINT_STATUS_" followed by that constant. Several neighbouring pickers build their labels the same way: print SMS, print mail, print convert, PDF file status, and the hotel gender, name title and identity type lists. So I want to switch them all to `Localize` together rather than leave a mix of the two calls on the manager.

The change is a straight swap of the lookup call. The keys stay exactly as they are. I am deliberately not touching the key construction. The hotel name title and identity type lists join their prefixes without an underscore, for example "NAME_TITLE" + Mr. Those spellings have to keep matching the resources, so normalising them here would silently break lookups.

I could add a small helper that takes a prefix and a constant. I'd rather keep the existing one-line-per-item layout and only change the call. That keeps the edit mechanical and easy to review across all the files.

What I still need to check is how `Localize` behaves compared with `GetMessage` when a key is missing or the language changes at runtime. It probably returns the key or a fallback the same way, but I should confirm this, since a blank label in a combo box would be easy to miss. I also need to search the rest of the project for other `GetMessage` callers, so none are left behind.

A test should check the following for each picker:
- the number of items, their order and their values are unchanged;
- each label equals the localized text for the exact key string;
- for the sale print status list specifically, ALL comes first and DIEU_CHINH comes last.